The login service misbehaves in several ways. Screens that subscribe to login state, connection, closed or independent status after a change has happened never learn the current value. The login call doesn't send the email and password in the request body the way the backend expects. Object records get a wrong timestamp on any machine not set to UTC+8, and the value will overflow in 2038. Several failures are swallowed with nothing logged. Late subscribers should see the latest status, login should post its credentials, record times should be true Unix seconds, and errors should be logged.

The service exposes its state through Rx subjects. Today `_loginState`, `_isClosed`, `_isConnected` and `_isIndependent` are plain `Subject<T>` instances. A plain subject only delivers values emitted after someone subscribes. A view model that subscribes once login has already succeeded, or once the connection flag has flipped, sits with no value until the next change. These four are states, not events, so each should hand its latest value to every new subscriber. A `ReplaySubject<T>(1)` does that and nothing more: it replays only the most recent value and keeps the `ISubject<T>` field type. A `BehaviorSubject` would also work, but it needs an invented initial value. I would rather not fake a "not connected" or "not logged in" before the service has actually decided. `_loginCountType` and `_authInfoModel` stay as plain subjects because they behave more like one-off notifications, and replaying a stale auth payload to a new subscriber could cause trouble.

The login request is built with `Method.Get`, and the email and password are attached via `AddParameter`. RestSharp places those parameters according to the method, so switching to `Method.Post` sends them as form fields in the body, which is what the backend's user/login endpoint expects. I can leave the `AddParameter` calls alone. The existing login test should assert that the fake cloud received the password as a form field on the request whose path ends with user/login. That pins the method and placement together rather than just the happy path.

Every call builds a new `RestClient` and never disposes it. That holds for login, the verification-code send, password reset, record sync, org audit save, invite detail and auditor list. Each client owns an `HttpClient` and handler, so these pile up over a session. Declaring them with `using var` disposes each one at the end of its enclosing scope. Inside the loop in `SyncObjectRecord` that means one disposal per iteration. This is fine as long as each request is awaited inside that iteration, which it appears to be. I still need to check that no response or stream outlives its client in the other methods.

Several catch blocks are empty: `SendEmailGetVerificationCode`, `ResetCommit`, `SaveObjectRecord`, `SyncObjectRecord` and `GetAuditorList`. The methods fall back to their failure defaults, which is acceptable, but nobody can tell why. I will log the exception through `_logger.LogError` with the method name as the message and keep the return behaviour as it is.

`ConvertDateTimeToLong` subtracts a 1970-01-01 08:00 epoch from `DateTime.Now`. That yields correct Unix seconds only when local time is UTC+8, and it silently shifts by hours anywhere else. It also pushes the result through `Convert.ToInt32` even though the method returns `long`, so it overflows in 2038. Using `DateTime.UtcNow` against a UTC 1970 epoch and `Convert.ToInt64` fixes both problems. Daylight saving no longer matters either, because nothing local is involved. `Convert.ToInt64` rounds the fractional seconds rather than truncating, which is within tolerance for a record stamp.

For the timestamp, a test should build `LoginService` with a null logger and an in-memory LiteDb unit-of-work factory, then call `SaveObjectRecord` on a fresh `ObjectRecordLog`. It should assert that the call succeeds and that `log.Time` is within a few seconds of `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`. That test fails on the old code on any machine whose offset is not +8. The replay behaviour could get its own test: emit, then subscribe, then expect the value. I should also probably check whether any consumer relied on not receiving an initial value, since subscribers will now fire immediately.